Date fields produce different identifiers depending on the machine's regional settings. Dates are rendered as "MM/dd/yyyy" text before hashing, but on a machine set to a locale such as German or Dutch the slashes come out as another separator, and some locales may use a different calendar. Two sites linking the same person then produce hashes that never match, and record linkage silently fails. Date text, for both the raw value and all of its permutations, should come out identically on every machine, whatever the process culture.

The date permutator builds every variant by calling `ToString("MM/dd/yyyy")` on a `DateTime`. It does this for the exact US form at 1.0, the day-month swap at 0.65, the year, decade, month and day shifts, and the units-digit tweaks. It also builds the `partial` char array that blanks individual characters at indices 0, 1, 3, 4, 8 and 9. None of these calls passes a format provider, so .NET uses the current thread culture. In a custom format string, "/" is not a literal. It is the date-separator placeholder and takes the culture's separator, which may be a dot or a dash. The year is also computed in the culture's calendar, so a locale whose default calendar is not Gregorian would probably give a different year.

This matters because the strings are hashed and compared across parties. The record builder elsewhere hashes the raw date in the same "MM/dd/yyyy" form, so that it equals the exact permutation. Both sides have to produce identical bytes for a match. A machine in a non-US locale makes "03.15.1980"-style text, and nothing it emits will line up with a machine in a US locale. The `partial` blanking also assumes the separators sit at positions 2 and 5 and the year at 6 to 9. That happens to hold for one-character separators, but it depends on the locale, not on anything the code guarantees.

One obvious fix is to escape the slashes as quoted literals in the format string. That would pin the separator, but the calendar would still come from the current culture, and the format strings would be harder to read. Setting the thread culture around the call would also work, but it is fragile and affects other code. Passing `CultureInfo.InvariantCulture` to every `ToString` call fixes the separator and the Gregorian calendar in one step. It keeps the format strings exactly as they are, and it is the usual idiom for machine-facing text. I'll add the `System.Globalization` using and pass the invariant culture at every call site in the permutator, including the `partial` array, so the blanked variants derive from the same canonical text.

The raw-value path in the record builder has to change in step, or the exact permutation and the hashed raw value will disagree on non-US machines. There the `DateTime` branch gets the same invariant provider. The `field.Value.ToString()` branch for non-date values is a separate question and probably deserves its own look. Other permutators that format numbers or dates should also be checked for the same pattern.

The arithmetic does not change. `AddYears`, `AddMonths` and `AddDays` are culture-independent, as are the decade checks from `GetNthDecimalDigit`, the rule that drops day shifts crossing into another month, and the 1.0/0.65/0.78 scores. Only the string rendering changes. On machines already running an en-US-like culture the output should be byte-for-byte what it was, so existing hashes there stay valid. Hashes stored from non-US machines were wrong and will not match the new output, which is the point.

A test should set the thread culture to something like de-DE and, separately, a culture with a non-Gregorian default calendar. It should permute a known date and assert that the exact variant is "03/15/1980"-style text with slashes, and that every permutation matches a slash-separated pattern. It should also check that a blanked partial such as "x3/15/1980" appears. A second test should confirm that the record builder's hashed raw date equals the hash of the exact permutation under a non-US culture. Each test should restore the original culture afterwards.